Constructing the Edit School Data screen (Xu_Register) reads school_tbl immediately. Creating the form object fails outright if the database is unreachable or school_tbl has no row yet. The fields should instead load from the recorded row only when the form is actually shown.

Today Xu_Register passes Functions.ListParams("SELECT * FROM school_tbl").Rows[0] straight into the protected Welcome_Dialog constructor, and that constructor copies the row into TxtName, TxtPhone, TxtEmail and the other fields. The query therefore runs the moment anyone instantiates the screen, even if it is never displayed. Rows[0] throws when the table is empty, and any code or test that merely builds the screen now depends on the database. I'll have the protected constructor take only a flag that sets the editing field and adjusts the title and header text. The row fetch and field filling move into an OnLoad override that returns early when not editing.

Xu_Register then calls base(true) and no longer needs the LannoRio.Classes import. The save-over-row behaviour should be left alone. A finance dashboard test probably needs AddAllTBLs run first so the tables exist. That test still needs a look.